The built test scene for the HUD's panels hands out placeholders instead of the real kinds. Most HealthBar icons, and every UnitsPanel icon, place bare objects called things like "ProjectileTroll" rather than the TrollGuard, OgrHouseLevel1 or WellLevel1 that SelectBuilding and the saved game know. Copies lack the tag, Upgrade script and parts that the scene's own object has. An upgrade button leads to a placeholder instead of the next level; only the well works today. The troll and the guard run the ogre's AI instead of their own. The archer stands in the scene although a quest asks the player to buy it. Every icon and upgrade should produce a working object of the right kind.

Today MWFT2Hud puts one object of each HUD kind into the scene through HudFit(Obj(...)), adds a box collider, and hangs a health bar on the one OgrHammer it finds. Only five HealthBar fields are wired by hand, through Kind(name, like), to proper templates. The remaining projectile fields get Template of the capitalised field name, which is an empty box called "ProjectileTroll", "ProjectileHouse7" and so on. UnitsPanel's fields are not filled here at all. Of the Upgrade scripts' next-level fields only UpgradeWell's is set. Every other one goes through the generic GameObject fill, which makes the same kind of placeholder from the field name.

The root cause is that what a kind carries is attached only where this file places it by hand. The shared Template cannot know that "OgrHouseLevel2" is an Alliance building with UpgradeOgrHouse. I am moving that knowledge behind the Kind(GameObject) hook, which the shared part now calls for every new template and for scene objects alike. This file supplies HudKind(go, family). It finds the kind by family through KindIndex, taking the longest family that matches, so that branches such as ForesterHouseDarkLevel11 land on ForesterHouseLevel1. It then sets the tag, the Upgrade script and the kind's types. A unit gets 120 health and 10 atk. A RessourceIncoming gets gold 2 and money 1. An OgrHammer-family object gets its HpBarEnemy unless it already has one. Because this check is per object, OgrHammer2 and any template also get a bar. The scene's ogre keeps its bar. Templates are fetched again and again and can come back through Kind, so the guard matters there.

For the icons, I could keep extending the hand list, but the field names do not match the kinds: projectileFence places a ShamanForester and projectileHouse7 places FenceLevel1. So a single table, keyed by the icon's suffix after the OnHoverDescription tooltip, feeds Placed. The rules left over cover the rest. HomeLevelN takes a B_Main prefix. Tree icons keep their name and the Wall tag, except the ones ending in Trap. The farm animals take an Animal suffix. Anything else stays "Projectile…", as before. One loop covers both HealthBar and UnitsPanel, and it skips fields already set.

For next levels, NextLevel reads the word after the last "Level" in the field name and the stem of the kind owning the Upgrade script. A number word from One to Ten gives stem plus digit. Ten becomes "Ten" where LoadDataFromDatabase has a matching field, compared without regard to case. A branch word like Dark, optionally led by digits, is put before "Level", with 7 as the default number. The GameObject fill asks NextLevel first, so the well's special case goes away. For a family without "Level", such as OgrHammer, a branch would not be placed correctly. That needs a look if any such field exists.

The troll and guard kinds now carry AITrollSettings and IQSetOgrGuard alongside AIOgrSettings, because their Upgrade scripts read the ogre's AI for the panel's figures. AIOgrSettings stays enabled only when the kind's list is hudUnit. OrcArcher is left out of the scene, and every placed object goes through Kind. The building and unit files supply their own halves of the hook. Obj must skip components already present, because With runs on fetch.

A test should pin down a few things. HealthBar.projectileTroll should be a template named TrollGuard, tagged Alliance, carrying UpgradeTrollGuard and AITrollSettings, with AIOgrSettings disabled. OgrHouseLevel1's next-level field should point at OgrHouseLevel2, and the tenth level should be spelt as the loader spells it. projectileTowerLevelDark should resolve to TowerDarkLevel7. There should be no OrcArcher in the scene, and exactly one HpBarEnemy on each ogre.